In the play view's rival-progress logic, the local variable holding the next rival index is called `indexBoss`, even though it holds the index of the next rival, not a boss. Rename it so the code says what it does and readers are not misled, with no change in behaviour.

Right now the method calls `rivalSpawn.GetRivalNext(score)` and stores the result in `indexBoss`. It returns early when that value is -1 or equal to `indexRivalcurrent`, and otherwise copies it into `indexRivalcurrent` before fetching the rival data and working out the remaining score. Everything around it talks about rivals: the comment, `rivalDataNext`, `RivalSpanw` and `indexRivalcurrent`. So "boss" is a leftover, or at best an unclear term, and it makes the comparison harder to read.

I'll rename it `indexRivalNext` to match the method it comes from and the `rivalDataNext` naming next to it. It's a local variable used only in the early-return check and the assignment, so nothing else needs to change. I'm leaving the odd `RivalSpanw` spelling alone because it's a member of another class and renaming it would reach past this file. There's no behaviour change to test. Existing behaviour should hold: no respawn for an unchanged index, and nothing happens when -1 comes back.